The Posnet driver fails to connect over TCP when the configured port is above 32767, even though such ports are valid. Receipt discounts can also disagree: when a negative line's quantity times price is not a whole number of hundredths, the discount sent to the printer differs from what the payment total deducts. Both should be fixed.

When the connection string matches the host:port pattern, the port is parsed with Int16.Parse. Any port above 32767 throws an overflow, even though the pattern accepts it, so connecting fails for a legitimate address. Parsing as int fixes this. ConnectTcp probably takes an int already, but I still need to check that. The sibling driver has the same Int16 parse and should get the same fix.

For discounts, rebateTotal sums Quantity × |Price_brutto| for each negative line, in hundredths. The value sent in "trdiscntsubtot" is (int)rebateTotal, which truncates. The comment says the payment total still subtracts the rebate, but it subtracts the unrounded sum, so a fractional quantity leaves the two off by a fraction. I round each negative line to a whole hundredth as it is added. Then the int cast loses nothing and both sides see the same figure. Rounding only the final sum would still leave the payment side unrounded. Math.Round defaults to banker's rounding, so exact .5 cases go to even, and I'll accept that. The guard rebateTotal > 0 && rebateTotal < comalTotal stays as it is. Tests should cover a TCP port above 32767 and a negative line with a fractional quantity, checking that the discount and payment amounts agree.